The squash-melon bullet wrapper, its nested closure class, and several other bullet wrappers use per-class handles for native methods and fields that are never declared, so the project probably will not build. Each wrapper should keep its own handles for its native methods and, in the closure's case, its fields. Native calls such as HitZombie, HitLand, ExtraEffect and AttackZombies must reach the right native method for the right class.

Right now Bullet_squashMelon's wrapper methods (HitZombie, HitLand, ExtraEffect, AttackZombies and the constructor) and its nested __c__DisplayClass2_0 almost certainly refer to native method and field handles by name, and the static constructors probably assign them from token lookups against the class pointer. None of those members exist on the class, though, so the references cannot resolve. The same gap appears in the sibling bullets: cornMelon, silverMelon, doomMelon, melon_hypno, fireMelon, seaStar, zombieBlock, ultimateStar_lunar and the others. My fix is to declare them as private static readonly IntPtr members on each class. Readonly is enough because the static constructor is the only writer.

I will not let the subclasses fall back on Bullet's or Bullet_melon's handles. The hypno wrapper's own comment says it has to use its own pointer so that its body is resolved, and squashMelon declares its own ExtraEffect and AttackZombies, which hide the base class's methods of the same name. The nested closure needs its own set: field handles for __4__this, obj, row, dmg and melonSputter, plus its constructor and the ExtraEffect lambda. Its property comment says offsets are looked up on every access, so those field handles must be valid. Other wrappers outside this file need the same declarations.

A test should check three things. Initializing each class leaves every declared handle non-zero. Calling HitLand and HitZombie on a squash-melon instance reaches the native method. The closure's fields read back the values written through the wrapper.